The portable client's waste-status code no longer builds against the shared quantified-status enum. Different screens spell the same states differently: Empty, UnitEmpty, Both, Quantified_And_Unquantified, ErrorEvaluating, NULL, ErrorNA, Unquantified, QuantifiedOnly and UnquantifiedOnly. Several of these names are not in the shared definition. Every place that reads a unit's quantified status, including the storage-unit quantity display, should use the shared enum's members. What each screen shows and allows for empty, mixed, error, quantified and unquantified units should stay exactly as it is.

The storage-unit view keeps a private `_QuantifiedStatusOfWasteInUnit` that starts as Empty. It switches on that field to build `Value_TotalQty`:
- Both gives the mixed-contents sentence.
- Empty gives "EMPTY".
- ErrorEvaluating gives the error sentence.
- Quantified gives `TotalQty` in N2 format with the UOM lower-cased.
- Unquantified gives `TotalQty` with the UOM as-is.
- ErrorNA and anything else give an empty string.

The other view models use their own variants of the same names. They now reference the shared enum through a static using of `HazMat.DataObjects.HelperObjects.Enums`. That enum has ContainsNoTrackedItem, ContainsBothQuantifiedAndUnquantified, Error, Quantified and UnQuantified. As far as I can tell, it has no ErrorNA.

For this file I am renaming, not redesigning. Empty becomes ContainsNoTrackedItem, both for the field's initial value and for its case. Both becomes ContainsBothQuantifiedAndUnquantified. ErrorEvaluating becomes Error. Unquantified becomes UnQuantified. Each label text stays as it is.

ErrorNA has no counterpart, so I drop that case label and let `default` carry the empty-string result. I change the fall-through comment to say any unlisted status lands there. I considered mapping ErrorNA onto Error, but that would turn a blank display into the error sentence, which is a visible change nobody asked for. The summary comment still describes the starting state as Empty and the display still reads "EMPTY", so that wording stays accurate.

The sibling screens need the same renames. These include the unit-reuse check in the create flow, the move-and-weigh view model and the new-waste view model. Any remaining references elsewhere in the project still need a search. A test should drive `Value_TotalQty` through each enum member with a UOM set. It should also confirm that a freshly constructed object reads "EMPTY" once a storage unit is assigned.